If a victory or defeat result arrives while the exit dialog is closing (during its shrink animation), the result is lost, or the closing animation's completion later hides the result dialog that just opened. The result should reliably replace the exit dialog whether it is fully open or still closing, and no leftover close animation should hide or shrink the result panel.

Right now `Hideback` clears `isShowBack` at once, then disables the dialog buttons and starts a 0.25-second `DOScale` to zero. Only when that tween finishes does it deactivate `diaLogView`, `diaLogViewLayer` and `dialogTittle`. The victory and defeat coroutines use `isShowBack` to decide whether the result can take over the dialog. Because the flag is already false during the close animation, a result that lands in that window is handled as if the dialog were gone. Meanwhile the pending `OnComplete` still fires and deactivates the view the result is using, and the scale tween keeps shrinking it.

I'll move the `isShowBack = false` assignment into the `OnComplete` callback, so "open or closing" both count as showing. I'll update the field's doc comment to match. In the victory and defeat paths, where the flag is already reset before the dialog is reused, I'll also call `diaLogView.transform.DOKill()`. That cancels any running close tween and its completion callback, so the result dialog isn't hidden or left partly scaled.

Killing the tween is better than adding a second "closing" flag: it removes the stale callback at its source. The buttons that `Hideback` disabled may still need re-enabling on the result path. I need to check that the result setup does this.

A test should trigger a result during the close animation and confirm the result dialog stays visible at full scale.